The player, cannon and animal scripts drive their Animators with bare string parameter names ("PlayerState", "State") and magic integers such as 0, 1 and 2. Nothing shows what each number means, and a typo or a renumbered state in an animator controller fails silently at runtime. The meaning of each animation state should be stated once per character type and used everywhere, so the code reads clearly and changes to states stay consistent.

Right now PlayerController calls animator.GetInteger("PlayerState") and SetInteger("PlayerState", n) directly. The movement branch switches to 1 when running, and only when the current value differs, so the step sound is not restarted every frame. The other branch switches back to 0 and pauses the sound. KillHero sets 2, and PlayFinishAnimation sets 0. The cannon and animal scripts do the same with "State" and 0/1. That is where the problem comes from: the numbers only mean idle, run, died or fire through their link to each animator controller, and that link lives only in scattered literals.

I'll give each actor family its own helper with a StateName and a StateValue set: PlayerAnimationHelper with Idel, Run and Died, CannonAnimationHelper with Idel and Fire, and AnimalAnimationHelper with Idel and Run. Then every call site uses those names. Separate helpers fit better than one shared helper, because the player's parameter name differs from the others and each controller has its own value set. The values must stay integers that match the current controllers: 0, 1 and 2 for the player. I expect compile-time constants, so behaviour is identical, including the "only when changed" guard. The Idel spelling is odd, but I'll keep it consistent across helpers. There is no runtime behaviour to test, but a check that the helper values match the controller parameters would be worth adding.